The cut slip search form has fallen out of step with the rest of the application. Its helper routines report success and failure with one set of status codes while their callers test against others. Its grid column references still use old column names and an old last column. As a result, status checks can misread success as failure, and column width save/restore and column hiding can miss the real grid layout. The form should use the project's common status codes throughout and follow the current column definition.

Right now the private helpers in this part of CutSlipSearchForm start their result as EXIT_ABNORMAL and set it to EXIT_SUCCEED at the end of the Try. That covers SetShortcutsAll, DispSetting_By_DenpyoKinou, ShrinkJoken2Panel and ErrCheck_Joken. The search handler then checks ErrCheck_Joken and MakeSqlRead against FK01.EXIT_SUCCEED. MyInitialize, in the other partial file of the same class, starts from C_ERROR and compares SetShortcutsAll and FK04_SetCombo_Jigyou against C_NORMAL. So one class mixes three families of status constants, and a caller's check is right only if two differently named constants happen to hold the same value. I want every producer and consumer in the class on one pair, C_OK and C_ERR. The sibling search forms are already moving to Com01Def.C_OK, so a status check should not depend on which module a constant came from.

The column side has the same problem. RestoreColWidth and SaveColWidth loop from 0 to colIdx.Knsk_Long. DispSetting_By_DenpyoKinou hides colIdx.JyutyuNO, and MyInitialize hides colIdx.CHK. The column enum is now different: the order number column is JYU_NO, the last member is INPMAN_RM, and there is a LOG_FL_Dsp mark column. I point both loops at INPMAN_RM and hide JYU_NO. In MyInitialize, LOG_FL_Dsp now starts hidden, and the log-data setting decides later whether it shows. I could use a count member as the loop bound, the way the PRD form uses ColCnt. This form already uses the last member as its bound, though, so I keep that shape and only change the name. I still need to confirm that INPMAN_RM really is the last member and that the sheet has that many columns. If it is not last, the trailing columns are neither saved nor restored. If the sheet has fewer columns, Columns(i) throws.

There is one subtle dependency. RestoreColWidth also compares the result of Com05.Com05_IniGet against FK01.EXIT_SUCCEED, and I am changing that to C_OK. That is correct only if Com05_IniGet reports success with the same value as C_OK, so I need to check what it returns before relying on it. If the values differ, every restore would quietly fall back to the current widths.

The INI keys are built from the enum member name, "ColWidth_" plus the colIdx name. Renaming members therefore changes the keys. Widths that users saved under the old names, such as the JyutyuNO key the nearby comment mentions, will not be found. Those columns keep their current widths until the next SaveColWidth writes the new keys. The other rules stay as they are: hidden columns are skipped on restore but still written on save, a width under 5 is ignored, CInt rounds, and an oversized numeric entry throws and stops the loop.

The error paths do not change in shape. Each function starts at failure, the Catch fills PO_ErrMsg from the current stack frame, and any exception leaves the failure code in place. Only the names of the codes change. Because callers compare with inequality against the success value, whatever failure value a function returns still aborts the caller, as long as success is C_OK on both sides.

A test should check the following. SetShortcutsAll and the other helpers return C_OK when they succeed and C_ERR when they throw, with PO_ErrMsg filled in. A failing ErrCheck_Joken stops the search before MakeSqlRead is called. Saving and then restoring column widths round-trips every column up to INPMAN_RM. When DispSetting_By_DenpyoKinou hides it, the JYU_NO column is actually invisible.